The API client spells out namespace prefixes it does not need. Paprika.Misc.ApiVersion appears even though the class already lives in Paprika.Misc. I want the file to use the short ApiVersion name, matching cleanups elsewhere in the codebase, so it reads more easily without any change in behaviour.

PaprikaApiClient is declared inside namespace Paprika.Misc. Even so, three places fully qualify the enum as Paprika.Misc.ApiVersion: the Version property initializer (default v2), the SetVersion parameter, and the SetCredentials parameter. SetCredentials already compares against the bare ApiVersion.v1 in its body, so the short name resolves here, and the long form is only noise. I am dropping the prefix in all three spots. Callers, sync logic and the credential handling stay as they are.

The change is mechanical, so the main risk is name resolution. I should probably check that no other type called ApiVersion comes into scope through the file's using directives, because that could make the short name ambiguous. The matching cleanups in the sync code and the SQLite context do the same thing for PaprikaApiClient, Recipe and SQLiteConnectionStringBuilder. There is no new behaviour to test. A successful build and the existing tests passing should be enough to confirm the cleanup.